The trigger setup code in TriggerManager uses throwaway local names such as `tmp` and `arr`. In the method that builds a trigger from `_data.Effect`, `tmp` is the trigger record and `arr` is the split `trigger_args`. In the extra-damage effect handling, a different `tmp` holds a "bit/bonus" pair. The reused generic names make both spots harder to read and review. Rename these locals so each name says what the variable holds. Behaviour must stay exactly the same: parsing, stored values, the LowHP threshold and the extra-damage flags must not change.

The registration method creates a `TriggerData` named `tmp`. It copies `cd` into it, splits `trigger_args` on '|' into `arr`, and parses each piece into `Condition` with the invariant culture. It then sets `Effect`, `EffectAgr` and `Triggered = false`, and stores the record in `m_curTriggers` under the trigger type. For LowHP it also copies `Condition[0]` into `m_lowHp`. In the effect handler, each '|'-separated entry of `EffectAgr` is split on '/' into another `tmp`. Index 0 becomes a bit position for the `BuffSignType` flag, and index 1 is the bonus stored in `ExtraDamageDic`. The two `tmp` locals mean unrelated things, and `arr` tells the reader nothing. That is the whole problem; the logic itself is fine.

I am renaming only the locals. The record becomes `trigger`, the split argument strings become `args`, and the pair becomes `signAndBonus`, which matches the comment's "2/30" example. I considered a bigger refactor, such as pulling the parsing into a helper or turning the pair into a small struct. That would widen the change and move code a reviewer would have to re-check, so I'm not doing it. Each name is confined to its method or block, so nothing outside this file should be affected. I should still check that `trigger` and `args` don't shadow a field or an existing local in those scopes. A shadowed field would still compile, but the name would then be misleading.

Since this is a pure rename, existing behaviour should be pinned down rather than anything new. A test can feed an effect whose `trigger_args` is "0.3|0.5" and trigger type LowHP. It should check that `Condition` holds both floats, `Triggered` is false and `m_lowHp` is 0.3. A second test can use effect args "2/30" and check that flag 1<<2 is set on `extraDamageSign` and that `ExtraDamageDic` maps it to 30.